The parser's node-building code is full of explicit casts, such as (SqlPunctuator) around ToComma results and a keyword cast in the substring separator. These casts add noise and can hide type mismatches. The casts should go while every parsed tree stays exactly the same.

Right now the join index and ALTER TABLE map colocation builders in TdParser wrap ToComma(comma) in an explicit (SqlPunctuator) cast before handing it to the constructors, such as TdAlterTableMapColocation. In another file the substring separator builder casts s to TdSubstrFunctionSeparatorKeyword inside a conditional whose other branch is ToAtom(c, Punctuator.Comma). The casts suggest the helpers return a type that is too general. I'd rather fix that at the source, by tightening the return types or giving the node constructors parameter types that accept the helper results directly, than keep a cast at every call site.

For the conditional, both branches have to resolve to a common type that the TdSubstrFunctionSeparator constructor accepts, otherwise the ternary won't compile. That probably means a shared base type or an overload, which I still need to check. Other call sites of ToComma and ToAtom may have similar casts to remove. Tests should parse a few representative statements, including a SUBSTR with the FROM/FOR form and with commas, and assert the trees are unchanged.